The server pop-up's click handler reports its ad position to AdvertiseManager as the hard-coded string "2100". The position id should come from the shared configuration, so it lives in one place and can change without editing this view's click logic.

Right now, when the user clicks the server pop-up, the handler sets `_serverPopShown` to true and collapses the control. Then it calls `AdvertiseManager.Instance.OnAdvertiseClick("2100")`. The literal "2100" is a magic value. If the position id changes, or another place reports the same slot, they can drift apart. I want this id in `ConstConfig` under the util namespace as `ServerPopPositionId`. I'll reference it here and add the matching using directive.

`ConstConfig` probably already holds similar settings, so a constant there fits better than a field on this view. The constant probably doesn't exist yet, so I need to add it with the value "2100" so the behaviour stays the same. The rest of the handler stays as it is, including setting the flag and collapsing the control before the call. A test should check that a click still passes "2100" to `OnAdvertiseClick`. I should also check other views for the same literal.